While a bike's shadow is active, its speed is always forced to 4, so speedup and speeddown have no lasting effect and nearby bikes in the same lane keep their spacing. Speed changes should persist within a bounded range so bikes can pull apart.

Right now EnemyMover.Update sets speed to Mathf.Clamp(5, 3, 4) whenever the shadow is active. The value being clamped is the constant 5, not the current speed, so the result is always 4. Whatever speedup or speeddown set earlier is thrown away every frame. The intent is clearly to bound the bike's own speed, so I clamp speed itself and put the upper bound at 5, keeping adjustments between 3 and 5. The far bike's existing check of z + 120 after 30 frames still has to pass, so its speed probably stays at 4 and I need to confirm that.

In the game test I place two extra bikes in another lane at x = -10, at z 302 and 300, so the second one starts 2 units behind. After the same 30 frames, I assert that the rear bike has moved more than 10 units past the front one. This fails under the constant clamp, where both bikes would move in step. It passes only if the speed changes actually carry over while the shadow is on. The existing crash, sound and shadow assertions stay as they are.